The identification command senders cannot be unit-tested under Mono. Their reply handling touches the WPF-based error handler, which does not load on the test host, so even ordinary non-error replies fail. Non-error replies should be handled and tested there, with unchanged behaviour.

The reply handler checks whether MessageFromController contains "ERR". If it does, it builds a Services object and calls HandlerErrorFromController(e, null), then raises ErrorEvent. Otherwise it advances m_PreIdentificationCommandsIndex and calls SendNextCommand. Services probably depends on WPF. The runtime resolves the types a method uses when it compiles that method, so the handler probably cannot even start on the Mono test host, whichever branch the reply would take.

I'll move the Services construction and call into a small private static method that the error branch calls. The handler then no longer references Services, and the WPF type is only resolved when an error actually arrives. Guarding at runtime or adding an interface would be heavier than a one-line split. The order stays the same: the shared handler runs before ErrorEvent fires. The sibling senders and the MessageBox calls in the log paths need the same split. A test should drive a non-error reply and check that the next command is sent.